In the time value collection, the DateTime lookup table drifts out of sync with the item list. Removing a range leaves stale DateTime entries behind, inserting another collection's items never registers them in the table, and replacing an item by index or by member name keeps the old DateTime mapping and skips the new one. Lookups by DateTime therefore return removed items or miss present ones. All list mutations should keep the table consistent, and min/max should reflect the changes.

The collection keeps two structures: the underlying list, reached through the B-prefixed helpers, and TimeValuesTable, keyed by DateTime. Today RemoveRange calls BRemoveRange and then UpdateMinMax. InsertRange calls BInsertRange and UpdateMinMax per item. The index setter and the member-name setter only call BSetElementAt or BSetElementByKey. None of these touch TimeValuesTable, and the doc comments say so outright. My plan is to update the table inside each mutator rather than rebuild it wholesale, since rebuilding would be wasteful for single-item sets.

For RemoveRange, I have to read the items' DateTimes before calling BRemoveRange, while this[i] still resolves, looping from index to index + count. InsertRange adds each tvc item to the table as it updates min/max. The index setter removes the old item's DateTime, sets the element, adds the new mapping, and recomputes min/max, because the replaced item might have been the extreme. The key setter looks up the existing item first and guards against null, since the name may be new. One edge case is that Add throws if a DateTime is already present, for example when inserting duplicates or replacing a value with one that reuses another item's DateTime. That probably needs a look, or at least a test. Tests should check that removed DateTimes disappear, inserted ones resolve, replacements swap the mapping, and min/max follow.